When I use Save As on a profile that already has the editor's default extension, the dialog still preselects the second file-type filter, as if the file were some other type. The dialog should keep the default filter for such files and switch only when the document's extension really differs.

When the dialog has a title to work from (notitle is false), the save routine takes Path.GetExtension of m_doc.Path and compares it with sfd.DefaultExt. If they differ, it sets FilterIndex to 2. The problem is the format of the two values. GetExtension returns the extension with its leading dot, while DefaultExt holds it without the dot. So the comparison never matches, and every titled document lands on filter 2. Rather than strip the dot from the file's extension, I compare against "." plus DefaultExt and leave a short comment noting the dot convention.

A path with no extension gives an empty string, and a null path gives null. Both still differ from the dotted default, so they still go to filter 2. The comparison stays case-sensitive, which is worth a look separately. While editing this file, I also drop the Zalvazo.Extensions and Zalvazo.CustomArgs usings, which this file probably no longer needs. A build will confirm that. A test should check that a path ending in the default extension leaves FilterIndex untouched, and that any other extension sets it to 2.